When saving a stream moment fails, the book is restored from its snapshot, but the moment selection controls keep showing the state from before the rollback. They should match the restored book, so the user does not pick a run that no longer exists or a stale one.

Right now the try block adds the mark through StreamMomentRules.Add, saves, and clears splitNextMoment. If anything throws, the catch deserializes the snapshot back into momentBook and sets selectedMomentRun to the last restored run before rethrowing. But RefreshMomentChoices only runs on the success path, after the try. After a failure, the choice UI can still reference a run that Add created or split, while momentBook and selectedMomentRun point at the restored objects. The UI then disagrees with the data.

I'll call RefreshMomentChoices inside the catch, after the restore and before the throw, so the choices rebuild from the rolled-back book. I'm not wrapping everything in a finally, because the success path already refreshes and then sets momentMessage. A test should force SaveMomentBook to fail after Add splits a run. It should check that the choices list only the snapshot's runs, that the selection is the last one, and that the pending split is kept.